The JSON request and reply bodies are moving to a shared place that both the client and the server role use, so they agree on one definition. The preset service's Set and Delete still point at the old location. They need to find the messages in the shared place and behave exactly as before.

Set and Delete in the preset service deserialize their bodies with a partly qualified name, Request.JsonMessage<SetPresetData> and Request.JsonMessage<DelPresetData>. Inside SmartSearch.Plugin.Server.CustomRequst, that name resolves by searching the enclosing namespaces. Once the generic JsonMessage base lives under SmartSearch.Plugin.Common.Request, that search will probably no longer find it. I plan to qualify the name as Common.Request.JsonMessage<...>, which resolves through SmartSearch.Plugin. I could add a using directive instead, but a bare Request or JsonMessage might clash with other names in scope, so the explicit prefix reads more safely. The camera upgrade service's CheckCamVersion and UpgradeCam calls need the same edit. Other users of the old path still need a grep.

Behaviour must not change. Set returns ExecResult.Ok() when the message or its list is null. Delete returns Ok when ids is null or empty. I also need to confirm that SetPresetData and DelPresetData sit in the shared namespace with the same field names, since those names are the JSON keys. A test should round-trip both bodies, check the null and empty early returns, and check that ';'-separated ids still delete the right presets.